When sharing an image with a link, the link never reaches the app the user shares to: only the share text arrives, so the link is lost. The link should appear after the text that share targets receive, and shares without a link should stay exactly as they are now.

Right now `ShareNative` builds a send intent with the image URI in EXTRA_STREAM, sets the type to image/png, and puts only `shareText` into EXTRA_TEXT. The `url` argument it receives is never used. The subject goes to `createChooser` as the chooser title, not as EXTRA_SUBJECT. The host also always passes "" for the URL, so even a caller that has a link cannot send one. I could add another intent extra for the link, but share targets read EXTRA_TEXT, so the link has to be part of that string. I'll append it after the text with a single space.

When `url` is null or empty, I keep `shareText` as it is, so there is no trailing space and today's behaviour stays the same. The host needs an optional fourth argument for the URL, and the usage line needs updating to IMAGE TEXT [SUBJECT [URL]]. A test should check three things. With a URL, EXTRA_TEXT is the text, a space, then the URL. Without a URL, it is exactly the text. The chooser title stays the subject in both cases.